The one-time menu initialiser reports "Complete!" even when reading the sets or seeding fails, so a broken database looks like a successful setup. It should show the failure instead, including any inner exception, and not claim completion. The seeded top-level row also puts the Developer menu button in the same slot as the Admin menu and links it to the wrong set. That button should get its own position and its own set.

Right now the initialiser calls Migrate, then queries Sets and seeds inside a try whose catch (Exception) is empty. Message2 is then set to the "Complete! You can now remove the reference to 'InitialiseMenuRCL'" text no matter what happened. Any failure in the lookup or in SeedMenuSet is swallowed, and the user is told to remove the initialiser. I'll catch the exception and put ex.Message into Message, adding "---- " and the inner message when there is one, since EF usually hides the useful detail there. Then I return so Message2 stays empty. Replacing the first heading instead of adding a new field keeps the markup the same. Migrate sits outside the try, so its failures still propagate as before, and I leave that alone.

In the seed, the Developer menu button is created at position 2 with setID2, which is the same slot and set as Admin menu. GetOrCreateButton probably looks up by row and position, so it may return or overwrite the Admin button rather than create a new one. It should use position 3 and setID3. A test should check that seeding gives three distinct buttons on that row, the Developer one tied to setID3. Another test should check that a forced seeding failure shows the exception text and leaves Message2 empty.